The VALRETOR migration creates and fills the wrong database. When it prepares the target schema, it connects with the same settings the user enters for the VALRETOR source. So the application's tables get created inside the legacy source database instead of the application's own one. The target should always be the application database configured in appsettings.json under DefaultConnection, for both the SQL Server and PostgreSQL paths. The source connection details should be used only for reading VALRETOR data.

Right now the method that builds the CyriviaDbContext switches on DatabaseProvider. In both the SqlServer and PostgreSQL branches it hands the options builder GetConnectionString(settings). That helper assembles a SQL Server connection string from the user-supplied server, database, username and password, and those settings describe the VALRETOR source. EnsureCreatedAsync then runs against the source, so the target schema lands in the legacy database. For the PostgreSQL branch it is worse, because UseNpgsql receives a SQL Server–style string with options like Trusted_Connection and TrustServerCertificate, which probably doesn't connect at all.

The application database is already defined in appsettings.json as DefaultConnection. I'll add a small private static helper that builds an IConfiguration with ConfigurationBuilder, based at AppContext.BaseDirectory, loads appsettings.json as a required file, and returns GetConnectionString("DefaultConnection"). Both branches will use it. That needs a using for Microsoft.Extensions.Configuration. Injecting IConfiguration through the constructor would be cleaner, but it means touching DI registration elsewhere, which still needs a look. Reading the file directly keeps this change local. One edge case: if appsettings.json isn't copied next to the binaries, the build throws, because the file is marked required. A missing DefaultConnection key comes back null, and the null-forgiving operator hides that, so UseSqlServer or UseNpgsql would fail later instead. I'll leave a comment saying the target is never the VALRETOR source, so nobody swaps this back. GetConnectionString(settings) stays as it is for the source connection and TestConnectionAsync.

A test should check that, given source settings pointing at one database, the context used for EnsureCreatedAsync targets the DefaultConnection database for both providers, and the source database gets no new tables.